The camera rule tests include a case that rebinds the camera toggle through persisted player preferences and then wipes all preferences afterwards. That global state makes the suite less predictable. The camera rule tests should stay self-contained and deterministic, without touching shared preference storage.

BoundCameraToggleTakesThePlaceOfK writes the key "ZenvovanKB_vehicleTruck_CameraToggle" into PlayerPrefs and starts a host. It checks that K leaves the mode at M.DefaultThirdPerson and that J switches to M.CameraXML_360. Its finally block calls PlayerPrefs.DeleteAll. That wipes every stored preference, not just the one it set, so any other test that reads or seeds PlayerPrefs can be affected by ordering. If test classes run in parallel, it can be affected by timing too. The test is also more about the keybinding layer than about the camera ordering and mode rules that the rest of this class covers.

I could limit the cleanup to the single key, but the test would still depend on a shared global store. So I am dropping the test and leaving production code alone. The remaining tests, such as CameraOrderGroupsModesAndIgnoresUnknownAndMiscasedNames, keep using WithConfig for their setup. I still need to check whether key rebinding has coverage elsewhere. If it doesn't, that coverage should come back in an isolated form.